In ButtonController, the pulsing-scale animation keeps its grow/shrink state in a field named `a`, which tells a reader nothing. It should have a self-describing name, consistent with the other pulsing components, so the animation logic is readable without tracing every use. Behaviour must not change.

ButtonController's update pulses the object's local scale. Once the y scale reaches 1.15 the private int `a` is set to -1, and once it falls to 1 or below it is set back to 1. Both x and y are then nudged by `a * Time.deltaTime / 3`. Start initialises `a` to 1 next to `dem`. So `a` is only the sign of the pulse, but its name hides that. ItemController and HelpControl use the same one-letter pattern, so I am renaming the field to `direction` in those two as well, keeping the names consistent.

This is only a rename. The thresholds, the int type, the divisor and the order of the checks all stay as they are, and I am not folding the shared logic into a helper. The field is private, so no other code or serialized data refers to it. The code still needs to compile, and the pulse should look the same as before. A quick check in play mode that the button still oscillates between about 1 and 1.15 is enough.